When Back is asked for while a popup is still animating, it is queued and later replayed as a forced Back. A non-forced request can therefore close a popup that is meant not to be dismissed. A queued Back should replay exactly as it was requested.

Right now WindowAndNavigationAction carries only the NavigationAction and the WindowAndConfiguration. When the controller queues a Back under ExecuteWhenReady, it passes null for the window, and whether the Back was forced is lost. The replay in ProcessNavigationAction then calls Back(true, ExecuteIfReady) unconditionally. So a soft Back becomes forced, and a popup such as B30_CloudConflict gets dismissed.

Hard-coding false in the replay would just break forced Backs the other way, so the pair has to carry the flag itself. I add a Force property with a constructor argument that defaults to false. That keeps the existing NavigateTo and ClosePopup constructions unchanged. The enqueue site passes _force, and both the dequeue copy in the queue-draining code and the Back case in ProcessNavigationAction must pass Force on, or the flag is dropped again. I leave Equals and GetHashCode alone. Whether any queue deduplication relies on Equals, and so would treat a forced and an unforced Back as the same, still needs a look. A test should queue Back(false, ExecuteWhenReady) while that popup animates, check that exactly one entry is queued, and check that the popup is still current after the frames run.